The unmatched-bidder report lists the wrong swipes. The sync now fills `strunMatch` with the bidder numbers it could not find in LantaLor, but this screen still treats those entries as swipe ids. Rows are picked by the wrong key, and wanted bidders are missed. The report should show the swipes of exactly the bidder numbers in that list.

Today each entry of `strunMatch` is split on commas, with empty entries kept. Inside the try, the query converts each swipe's `SwipeId` text to a 64-bit integer and compares it with `Convert.ToInt64(result[i])`. The sync side now matches on `Customers.PaddleNumber` and writes bidder numbers into `strMatches` and `strunMatch`, so comparing against `SwipeId` pairs a bidder number with an unrelated swipe. The same query already reads `BidderNumber` as a `long`, so the simplest fix is to filter on `s.Field<long>("BidderNumber")` against the converted entry. Going back to a string comparison would not fit, because the column is read as `long` in that query. I also update the comments so they say bidder numbers. The other report that reads `strunMatch` moves to bidder-number matching as well.

Some behaviour stays the same. An empty or non-numeric entry still fails `Convert.ToInt64` and goes to the catch. A number repeated in the list still adds its rows once per occurrence. One thing needs a look: a bidder can own several swipes, and the comment says a shared key sends the entry to the catch block. That path probably runs more often now, so I should check that it still produces the right rows.

A test should set `strunMatch` to "12,15" against swipes whose `BidderNumber` values are 12 and 15 and whose `SwipeId` values differ. It should assert that those swipes' rows come back, and that a swipe whose `SwipeId` is 12 but whose bidder number is not 12 does not.